The exposure type names are being reworked, and this view model still refers to the old colour-match value. It needs to save the camera's exposure before colour adjustment and restore it afterwards under the renamed colour-adjust type, so it builds and the round trip keeps working.

Today, before colour adjustment begins, this view model fetches the latest camera setting with GetCameraSetting and stores it with SavePreCamSetting(ExposureType.COLOR_MATCH). Later it calls GetCameraSettingFromPre with the same value. If that returns true, it calls _adjustController.SwitchExposureSetting(ObjectId, true). The ExposureType members are being renamed across the project; another view model now passes ExposureType.NORMAL instead of Normal. So the colour-match member probably no longer exists under its old name, and this file has to follow.

Save and restore must use exactly the same member. If only one side changes, the restore looks up a slot that was never written and the exposure is not brought back. I could keep the old name as an alias in the enum instead. I prefer not to, because two names for one slot invites exactly that mismatch. The pre-setting store may be keyed or persisted by enum name rather than value, which still needs a look. Every other caller of these methods also needs checking. A test should save and then restore with the colour-adjust type, expect true, and confirm that SwitchExposureSetting runs.